Only one test fixture can talk to the shared test host the way a browser does. The WebSkin tests keep their own raw-socket request code and their own folder-copy code, because under Mono HttpWebRequest sometimes leaves answers unread once forms tests have run in the process. Other test classes that need a blocking request, a POST with a cookie, or a copied application folder have to duplicate that code. What is wanted is one shared way to copy an application folder and to fetch a page over a plain socket, giving back the status, headers and body separately, so tests can assert on each part.

The test host helper today only starts applications and builds their URLs. The WebSkin fixture has a private Copy that walks files and folders recursively. It also has a Request that opens a TcpClient to 127.0.0.1, sends an HTTP/1.0 GET or POST, reads to the end and glues the status line onto the body. Tests then assert on the raw text, for example StartsWith "HTTP/1.0 500 ". That only works for one fixture and can't carry a cookie. It also loses the headers, so something like a Set-Cookie or a redirect Location can't be checked.

I'll move both pieces into the shared helper. CopyFolder copies a tree but skips any folder named "bin", since the host may have made one in the source. Callers that need a bin create it themselves, so the WebSkin setup now creates bin and uses plain File.Copy for its assemblies. Request takes the full URL and an optional form body and cookie, and sends the request to the URL's host and port. It uses PathAndQuery, so query strings survive, and Authority for the Host header. It returns an Answer with the parsed status code, a WebHeaderCollection and the body. I'm staying with the socket and not going back to HttpWebRequest, because of the Mono problem. HTTP/1.0 keeps the read simple: the server closes the connection, so ReadToEnd ends.

There are some edge cases. Content-Length uses form.Length, which is correct only for ASCII bodies; url-encoded forms are ASCII anyway. Header lines go through WebHeaderCollection.Add, which expects "name: value". The status is taken from the second token of the first line. The WebSkin Request becomes a thin wrapper that returns Body. The misplaced-content test should now assert Status equals 500 and that the body mentions ElroraException.